When importing and records already exist, the "是否清空已有记录重新导入？" confirmation flow on the import button (btnDR) does not work: the user is not asked properly, so existing records cannot be cleared and re-imported. The confirm prompt should appear and drive the import correctly.

SayYes builds a script in sbScript and registers it at startup. It appends RunOne() when the confirmation value indicates yes, or RunTwo() otherwise. It returns true or false so the import handler can carry on or stop. The registration goes through System.Web.UI.ScriptManager.RegisterStartupScript(page, ...). The caller passes btnDR.ClientID + "Button" as the control id, which probably does not match any element the script looks up. So the prompt, or the re-click after confirming, has nothing to act on. I will pass btnDR.ClientID as it is.

I am also switching registration to page.ClientScript.RegisterStartupScript with the same keys and the same addScriptTags setting. This import probably runs in a normal full postback, and the page-level client script manager is the plain way to emit the script there. The edge case is that ClientScript output does not reach the browser during an UpdatePanel async postback. I still need to check every other caller of SayYes to make sure none relies on a partial postback.

A test should pin down three things when rows already exist. First, the prompt appears. Second, confirming clears the data and imports. Third, cancelling leaves the data untouched and returns early.